The file-collection parameter on the tool helper interfaces' DownloadMeasurementData and DeleteFiles is called mimeLins. The name is unclear, says nothing about the IToolFile items it holds, and misleads anyone writing or calling an implementation. It should have a descriptive name, used the same way across all the plugins.

In this DiagnosticScope interface, DownloadMeasurementData and DeleteFiles both take an IEnumerable<IToolFile> named mimeLins. The name is unclear and does not describe the contents, which are the tool files to download or delete. The same signatures appear in the ThermalImaging and RexTool helper interfaces, and the DiagnosticScope implementation documents the parameter as "Files to be downloaded". Renaming it to toolFiles matches its type and that description.

This is a rename only, so types, parameter order and behaviour stay the same. In C#, implementations can use different parameter names without breaking compilation. Even so, I want the interfaces and implementations to match so named arguments and the XML param docs line up. I'll update the implementation signatures and their param tags together. The scanner field still named _priraTorScanner, and its handlers, get the same treatment for clarity. I still need to check for callers that pass the argument by name, such as mimeLins:, because those would break. No new tests are needed beyond checking that everything compiles and the existing tests still pass.